When a machine's output ports are rerouted, the routing panel and port tooltips should say which products come out of each physical port under the machine's assigned recipes. Today a physical port has to be traced back to the source port routed to it, and only that recipe's products should be listed. Names must come in recipe order, with no duplicates across recipes. Otherwise players see wrong or repeated products for a rerouted port.

The existing helper, GetProductNamesForPhysicalPort, builds a product list for a requested physical port. With rerouting, the physical port a player sees is not the port a recipe output names. The recipe refers to its own source port, and MachineOutputRoutingState.GetSourcePortForPhysical maps a physical port back to that source. So for a recipe and a physical port, I resolve the source port first, then collect the product of each RecipeOutput whose Ports include a port with that name. Matching on the physical port's own name would show the products from before the swap.

I'm adding two small helpers instead of inlining the loop. GetProductIdsForPhysicalPortInRecipe returns a HashSet of ids, for membership checks. AddProductsFromRecipe appends ProductProto entries in recipe output order. It uses a shared seenProductIds set, so a product that several assigned recipes route to the same port appears once. The first recipe that produces it decides where it sits. An output can list several ports, which is why I check with Any. The caller, and whatever uses the id set, probably still need wiring, and that needs a look. A test should swap ports between two recipes, like the Smelting/Washing fixture, and check that each physical port lists the swapped products without repeats.